Pressing L to reload the save currently piles the saved items on top of whatever is already in the inventory, so every manual load duplicates champions and other items. A reload should leave the inventory holding exactly what the save contains, replacing what was there.

Right now the L key in SaveGameLoot calls LoadGame, and each load routine appends the items it reads from the save to the matching PlayerInventory list without emptying it first. Its comment even says a manual load adds duplicates. The existing start test locks that in by expecting two champions after a second load. The fix is to have each load routine clear its own list (champions, skins, summoner icons, capsules) just before its loop refills it. Clearing inside each routine, not once in LoadGame, keeps each routine correct on its own, and clearing after the bundle loads keeps the reset beside the refill.

The test gets renamed to say the save loads in place of the inventory. It should assert a single champion and a single summoner icon after pressing L, which covers two of the cleared lists. The comment by the L handler needs updating too. Capsules write an owned count onto the loaded asset, which probably still works after a clear, though it deserves a look.